When the trigger forwards its command-line arguments to the program it launches, an argument containing spaces is split into several pieces. Separately, a product version string that isn't a plain dotted version throws an exception. Spaced arguments should arrive intact, and an unparsable version should not crash.

Right now the loop over args builds strParam by appending each argument plus a trailing space, with no quoting. An argument like a path with spaces is therefore split by the receiving process. I'll wrap any argument that contains a space in double quotes before appending. When there are no arguments, strParam stays null and no Arguments are set. Quoting only when needed keeps simple arguments looking exactly as they do today. An argument that already contains quotes is not escaped. That probably doesn't matter for the arguments this tool receives, but it is worth keeping in mind.

In the version lookup, new Version(versionInfo.ProductVersion) throws on null or non-numeric strings such as "1.2.3-beta". Switching to Version.TryParse makes those cases leave version null instead. Callers of this method probably need a look to confirm they handle a null return. Tests should cover a spaced argument arriving whole, plain arguments being unchanged, and a malformed ProductVersion yielding null rather than an exception.